The Pushy mini-game cannot be played under the test harness. The start code can build the Match3 scene from bare objects, but it knows nothing about the "MG_Pushy" scene. Loading it leaves the game manager without a camera, platforms, mover, floaters, UI or sounds, so no PvP test can drive it.

The harness should build a working Pushy scene. A two-player test can then cover the whole flow and guard it against regressions: the countdown, moving on the deck, the opponent falling off, the time-based gem payout, and the results closing into the rematch question.

Right now `AddMiniGameScenesMatch3Pushy` registers a single builder, "MG_Match3", which casts the manager to `Match3GameManager` and fills it. The method's name already expects Pushy, but there is no entry for "MG_Pushy". When the scene loader asks for that scene, nothing wires up `PushyGameManager`'s references. The game has no camera to turn touches into deck positions and no platforms to place avatars on. It also has no mover template, no obstacle manager, no UI popups and no audio. That gap is the whole problem.

I'll add a second entry that casts to `PushyGameManager`, and a Pushy region beside the Match3 one that uses the same helpers. Those are `GameCamera`, `NewChild`, `Template`, `SetField`, `FillScene`, `BreakoutTween` and `GameAudio`. Reusing them keeps the two builders readable side by side. I won't load real prefabs; the harness builds everything from plain GameObjects.

The layout has to match what the game assumes. The camera sits at (3, 25, 0) rotated 90° on x, so it looks straight down on the deck. Screen-to-world picking then lands where the test aims. Player 1's platform is at z 3 and player 2's at z -3. The inviter is player 1, so Alice, the invitee, should start at z -3. The mover gets a capsule collider so prizes can meet it, plus a highlight child, a splash child, and set move and turn speeds.

The obstacle manager is where most of the detail goes. It needs four small spawn lanes and two large ones placed off the right edge. Those fields are private, so `SetField` sets them along with `_xMinPrize` (8) and `_xMaxPrize` (6). Its `gameData` is an empty `PushyData_Scriptable` instance with no stored patterns, so each side generates its own floaters. The floater template needs a trigger `SphereCollider` and a kinematic `Rigidbody`. Without a rigidbody on one side, trigger callbacks probably never fire against the mover. The floater also needs all four animator looks, and each look needs at least one colour set; I'll share one red/green/blue array. It needs a prize child and a prize FX child too.

For the UI, I create `PushyUIManager` and assign it first, then call `FillScene`. `FillScene` probably fills the remaining serialized references, including the results labels. Only after that do the three results labels exist, so only then can I give each one a `UI_Tick`; the test reads `m_max` on the gems-earned label. The results popup's close tween uses group 7101 and calls `resultsPopupClose_tweenComplete`, which leads to the rematch question. Without it the flow would stop at the results. `GameAudio<PushyAudio>` covers the sounds. The test class also has to become partial so the Pushy test can live in its own file.

The test should pin down the following:
- Alice's mover starts at z -3.
- A press on her own avatar stops her without moving her or sending a "move".
- Holding left of her moves her left, and Bob receives a six-field "move" with her new x.
- When Bob moves off the edge and sends "fell", Alice sees `opponentFell` and wins.
- Her gems grow by the Lerp from 100 to 25 over the seconds left, plus bonus gems, and the ticker's `m_max` matches.
- Closing the results shows the rematch choice, and answering No returns to hub level "1446" once loading ends.